The distinctive-people section of the family report puts the wrong people under almost every heading. "More than four children" shows deceased people aged 80 or more. "More than two spouses" shows women with more than three children. The parent and marriage age lists apply their own fixed checks, so they ignore the report's age settings. The photo section also needs to collect each person's photos in the way the rest of the person model now supports. Each list should contain exactly the people its heading describes, because users rely on these lists as summaries of their tree.

In ExportDistinctivePeople, each list is built by chaining Where filters over Data.Instance.People, and most of the chains do not match their variable names. moreThanFourChildren filters on IsDead and Age >= 80. parentsUnder18 requires the person to be dead before it applies IsParentUnder18 and then requires an age under 18. parentsOver40 requires four or more spouses. marriedUnder18 is limited to females. marriedOver40 keeps people with no marriage start date. moreThanTwoSpouses checks gender and ChildrenCount > 3. The filters look shuffled between lists, so the report headings describe different people from the ones listed.

I'll rebuild each list from what its name says. moreThanFourChildren counts NaturalChildren above 4. moreThanTwoSpouses counts Spouses above 2. The died lists keep a deceased check and then compare Age > 80 or Age < 10. For the four parent and marriage lists I won't hard-code 18 or 40 in lambdas. Those bounds belong to the report settings, so these lists use small named predicate lookups that read the settings, with a comment saying so. The lookup names are terse and unclear; I still need to check that each one reads the right setting and applies the right comparison. The old helpers IsDiedOver80, IsParentUnder18, IsParentOver40 and IsMarriedUnder18 probably become unused. In the photo section I'll switch to HasPhoto and the Photos collection. That drops the PhotoTypes option filter and the inherited-photo argument, so I need to confirm that no caller still expects photo-type filtering there.

The bounds are strict. Someone with exactly four natural children, exactly two spouses, or who died at exactly 80 or 10 is excluded. Age appears to be nullable, since AgeDisplayString tests Age.HasValue. Lifted comparisons against null are false, so people with no computable age drop out of the age lists rather than causing a failure. That seems right, but it should be tested explicitly.

Tests should build small trees using the Person(first, last, gender) constructors. They should check boundary counts of 4 and 5 natural children, and 2 and 3 spouses. They should check deaths at 80 and 81, and at 9 and 10, plus a living person of 90 who must stay off the died list. They should check a person with unknown dates. For the parent and marriage lists, tests should change the settings and confirm that membership moves with them. A photo test should confirm that people without photos contribute nothing, and that the empty-photos path still runs when nobody has photos.